In GetFile, the local that holds the looked-up item is called `obj`. That name says nothing about what it holds. The method caches and returns resources pulled from satellite or default assemblies, so a reader tracing the lookup, the cache write and the null check has to keep in mind what `obj` means. Rename it to something descriptive, with no change in behavior.

After calling SetUICulture, GetFile takes the lock on mResourceMap.SyncRoot and reads the cached entry for the name. If that entry is null, it tries ExtractFileFromAssembly on the satellite assembly for mResourceCulture, then on mResourceAssembly itself. It writes whatever it finds back into the map, even null. Outside the lock it throws ApplicationException when nothing was found, and otherwise returns the value. One generic local, `obj`, carries the value through all of these steps. Calling it `resource` matches the comments ("A missing resource is stored as null") and the exception text, so the method reads in its own terms.

This is a pure rename inside one method. The lock scope, the fallback order, caching null for missing names and the exception message all stay the same. The variable is local, so no callers or other members need edits. I keep the type as object rather than narrowing it, because GetFile serves both bitmaps and icons through FileType. Existing behavior tests need no changes. They should still show that a missing name throws on every call and that repeated calls return the same cached instance.